The Flow services code does not compile. This file pulls in namespaces that no longer resolve, and its question-type switch has a case label the compiler rejects. It needs to build again, with every question type keeping the same type string it gets today.

This file imports FlowDomain.ShortAnswer and FlowDomain.WidgetInterfaces. Nothing here appears to need them, and they probably no longer resolve, so I drop them. The switch that maps QuestionType to a type string has a ShortAnswer case that returns "SHORT_ANSWER" when test is true and "ESSAY" otherwise. Unsupported returns exactly the same thing. The compiler rejects that ShortAnswer label. It probably duplicates another label in the switch, either the same member written earlier or one with the same underlying value. I need to confirm which before deleting it.

Deleting the label is the right fix, not renaming it, as long as ShortAnswer still reaches a branch that gives the same "SHORT_ANSWER" or "ESSAY" result. I also need to check that removing it doesn't send ShortAnswer to a default branch with a different string. The rest of this effort is the same kind of cleanup in other files: dead usings, the duplicate MultipleChoice labels, and the MessageType references. A test should pin ShortAnswer's string for both test values.